The delivery-price action has no test showing how it behaves when the requested date falls outside the dates of the shop's dispatch price list. A dated list should not apply to a date it does not cover. We want that pinned down so a later change cannot quietly start charging a price there.

The test class already drives actions through Run and checks JSON fields, for example BaseTypeId on a field's data. Nothing yet covers DeliveryPriceService. I want a case in which organization 1 asks organization 2 for the dispatch price of material 3001 on 2025-03-15. The fixture for this probably lives in SQL files under sql/: ask_goods.sql for the ask-goods setup and delivery_price.sql for list 501, which is dated 2024. I still need to check that delivery_price.sql really contains a 2024-only list for org 2. I load both files with DBUtils.Execute, the same way as the other setup.

Because the date is outside the list's range, no list should match. The result should carry an FPrice of 0, not an error and not the list's price. I look up FPrice with a recursive path, $..FPrice, so the test does not depend on exactly how the response is nested. A later test could cover an in-range date.